Routine sort/filter failures and similar recoverable conditions are logged at Warning, which clutters the warning log with noise. They should drop to debug-level tracing. The code should also follow the renamed FieldDataType members, such as Referenced, so it keeps building and behaving the same.

In SortAndFilterElementIdsImpl the catch block records any exception at HmTraceLevel.Warning and then returns ids anyway. So the failure is recoverable, and a warning overstates it. I am moving this trace to HmTraceLevel.Debug, as I am doing for the matching catch blocks and "unexpected" messages elsewhere in the framework. That keeps the level policy the same across the codebase. The exception is still logged, only at a lower level. I am not removing the trace, because it still helps when debugging.

The FieldDataType enum members are being renamed alongside this, so the switch case for ReferencedElementID becomes FieldDataType.Referenced. The branch body stays the same: a whole-number string is an id, and other text, other values and id 0 mean no reference. Any remaining references to old member names in other files probably need a look too. A test should check that filtering on a referenced field still treats whole-number strings as ids and maps everything else to no reference.